The main window's «Файл» menu has only «Выход», so there is no way to fetch an ECG record from the clinic's FTP server from inside the program. Users have to get files onto the workstation some other way. I want a «Файл» menu entry, «Загрузить ЭКГ с FTP-сервера», placed above «Выход». It should ask for the FTP password, starting from the stored one. Then it should let the user pick a record on the server and download it into the working directory, using the FTP and proxy settings already configured. Cancelling at any step should leave things as they were.

Today the main form's menu strip has «Файл» with a single drop-down item, выходToolStripMenuItem, which just closes the form. Closing also saves settings through SettingApp.SettingAppSave. Nothing in this form reaches the FTP settings, even though SettingApp.set already carries FtpServer, FtpDir, FtpUser, FtpPassword, FtpTimeWait and the proxy fields. So the need is simply a missing entry point, not a bug in existing behaviour.

The building blocks seem to exist in the WebDataBase namespace. FormWebData takes the server, directory, user, password, local directory, wait time, proxy flags and proxy credentials. It is the browsing and download dialog, and the upload form's comment says it parses the server file names. FormPasswFTP exposes sPassw for the password prompt. So the handler chains them. It fills FormPasswFTP.sPassw from SettingApp.set.FtpPassword and returns unless ShowDialog gives OK. Then it builds FormWebData with the password the user confirmed, SettingApp.WorkDirectory as the local target, and FtpProxyPort converted to a string, because the constructor takes it that way. I use the typed-in password rather than the stored one so a one-off correction works without touching settings. Whether FormPasswFTP should write it back to settings is a separate question, and I'm not deciding it here.

I could have driven WebClient directly, the way FormUpdateExpert downloads library files. But the user needs to choose among records, and FormWebData already owns that listing, the proxy handling and the timeout. Duplicating that in the main form would be worse. Both dialogs are shown modally with this as owner, so the main window stays blocked until the transfer finishes or is cancelled.

On success the record should land at WorkDirectory + "tempftp.dat". I'd like to open it right away in DrawECG1, but the viewer probably isn't part of this build yet. So on DialogResult.OK I leave a TODO rather than referencing something that won't compile. For now the visible effect is only the file in the working directory. A cancelled password prompt or a failed download does nothing further. In the designer code I need the field declaration, the construction, its Name and Text, the Click wiring, and the item inserted before выходToolStripMenuItem in the AddRange call. That keeps «Выход» last.

For tests, the useful part is the FTP round trip against a local server stub. The fixture points FtpServer at loopback with a temp root and an "ecg" subdirectory, and it writes records with a proper 516-byte header. A test should check that a record picked in FormWebData is written to the working directory as tempftp.dat, and that cancel leaves nothing behind. The menu handler itself is thin, but the order of the «Файл» drop-down items is worth asserting.